On the user's add/edit service request screen, a request saved without the high-priority toggle is sent with priority NONE, where it should be normal priority. Creation is also decided by an operation-type enum that only this screen uses. The administrator's screen and the shared base screen use a common enum. Requests should get the correct default priority, and both screens should decide create versus edit the same way.

Today the user's save path builds the task data with Priority set to CustomerTaskPriority.HIGH when IsHighPriority is on, and to CustomerTaskPriority.NONE otherwise. It then decides between adding and editing by comparing OperationType against TaskOperationType.CREATE. The new shared BaseAddEditTaskViewModel already exposes OperationType as the common OperationType enum, with an Edit value. The admin screen now compares against OperationType.Create. The user screen's TaskOperationType comparison no longer matches the shared property's type, so it has to become OperationType.Create. The fallback priority also has to become CustomerTaskPriority.NORMAL, which is probably the value the backend expects for an ordinary request.

I am keeping the ternary on IsHighPriority and only changing its fallback. Whether TaskOperationType and NONE are still used anywhere else needs a look before either is removed. A test should check that saving a new request without the toggle sends NORMAL and calls AddTask, that saving with the toggle sends HIGH, and that edit mode does not call AddTask.